Several directory helpers report success when they have not actually done their work. A name lookup returns true even when the account's object cannot be bound. The parent-OU lookup carries on after failing to build the container object. Password verification is attempted with an empty password. Callers need a true result to mean the result object is really valid.

Right now the name-to-object helper translates the NTAccount to a SecurityIdentifier, calls GetObject with the wrapped SID, throws away its return value, and returns true anyway. The comment there even says outObject may be left unchanged. So a caller can get true along with a stale or null object. The fix is simply to return GetObject's result. A translation failure still goes through the existing catch. In the OU lookup, ADObject.TryCreate on de.Parent is likewise ignored. OUOut is then passed to SetType, which would probably act on a null or default value. I'll return false when TryCreate fails, before SetType runs.

For VerifyPasswordAndGetInfo, an empty or null password can't be a real credential. Depending on how the bind happens, it might even be treated as an anonymous or unauthenticated bind that looks like it worked. So I'll reject it up front, after result is set to null, so the out parameter is always assigned. Tests should check three things: a name that translates but can't be bound returns false, a failed parent creation returns false, and an empty password returns false with result null. Callers that relied on the old always-true behaviour still need a look.